The three scale dialogs (vertical scale, horizontal scale and plan scale) each carry their own copy of the same entry logic. That logic parses the number, checks its range, shows a message, stores the value in Form1's grid and updates the toolbar label. Keeping the copies in step is error-prone. I want one shared behaviour, with each dialog keeping its own limits, column, label and caption.

Right now Form25's Button1_Click parses TextBox1.Text with Single.TryParse. If the text fails to parse, or the value is below 10 or above 140, it shows "10 ～ 140 の数値を入力してください。" captioned 縦縮尺 and exits with nothing stored. Otherwise it clears owaru, writes CStr(v) into Form1.Dgv1(18, 100) and sets ToolStripLabel3 to "1/" plus that cell. Form24 and Form31 hold the same block, differing only in bounds, column, label and caption. I want one module-level routine that takes those five things and returns whether it succeeded, so each handler just exits on False and keeps its own Try/Catch.

The label will now be built from v directly rather than read back from the cell. Since the cell just received CStr(v), the text should not change. The message is assembled from min and max. I should check that whole-number Singles format as "10" and "140", so the wording stays identical. A test should pin the boundaries: 10 and 140 are accepted, anything just outside or unparsable is rejected, and a rejection leaves the cell, the label and owaru untouched.